When an issue is treated as release data, its pipeline name always comes back empty. Anything that displays or filters issues by pipeline therefore cannot tell which pipeline the issue's release belongs to. Issues should report the pipeline of their associated release.

Right now `Issues_Extended` implements `IReleaseDataMini` explicitly. `Release_Id` maps to the nullable column with a fallback of 0, but `Pipeline_Name` is hard-coded to null. The issue row probably doesn't carry the pipeline itself, only `Application_Id` and `Release_Number`, so the name has to come from the release. The simplest fix that stays inside these one-line partial declarations is to call `DB.Releases_GetRelease(Application_Id, Release_Number)`, take the first `Releases_Extended` row, and read its `Pipeline_Name`. That needs `System.Linq` for `FirstOrDefault`. The alternative is extending the issue query to join the pipeline, which would touch stored procedures and other files. I'm avoiding that here.

Null-conditional access covers three cases: no release matches, the result set is null, or it's empty. Each one yields null, which is the current behavior anyway. One cost is that every access now does a database round trip. I should check whether callers read this property in a loop over many issues. A test should confirm that an issue linked to a release returns that release's pipeline name, and that an issue whose release doesn't exist returns null without throwing.